The heater head position type used by the rework workflow no longer matches how its distance positions are named. The distance members now spell the unit with a lowercase "mm", and code elsewhere is moving off the old N1 position. The workflow view model still refers to the old member names, so it falls out of step with the shared type and will not build against it. The distance buttons, 30 mm through 60 mm, should keep moving the heating head to the same distances they do today, with no change in what the operator sees.

Each distance command handler in this view model, from ExecuteDistance30MmAsync through ExecuteDistance60MmAsync, is a thin async wrapper. It calls MoveHeatingHeadToPositonAsync with one member of PridanexHeaterHeadPositionType and awaits it with ConfigureAwait(false). The handlers pass Distance30Mm, Distance35Mm and so on, up to Distance60Mm. The enum's distance members are being spelled with a lowercase unit suffix instead, so these references stop resolving. Nothing about the movement itself is meant to change. The fix is to point each handler at the matching renamed member.

I am leaving the handler method names alone even though they keep the "Mm" casing. They are private, and they are probably wired to commands elsewhere in the view model. Renaming them would widen the change for no gain in behaviour. MoveHeatingHeadToPositonAsync keeps its misspelled name for the same reason. The important check is that each handler still maps to its own distance: 30 to 30, 35 to 35, up to 60. With seven near-identical lines, a copy slip could easily send one button to the wrong height, so I will read each pairing against the handler name. The park position handler is not affected.

Other callers of the enum have to change together. One spot that sends the head down when the down button is pressed used N1. It now targets the 30 mm distance, the lowest one, and its comment is updated to match. Any other use of the old distance names or of N1, in code or in bindings, still needs a search, because a rename like this fails at build time only where the code is compiled. A test should check that invoking each distance command asks the motion layer for the matching enum value.